Closing the main window always exits the program, even when downloads or playback are running. Users want an option so that closing the window hides the app to the notification-area icon instead, and they want that choice kept across restarts, like the exit confirmation setting. Existing users should see no change unless they turn the option on.

Config's load routine reads each setting in the Main section with Utils.INI.GetINI and a default value: Language defaults to "English", ExitConfirm to True, ShowAds to True. The save routine writes the same keys back with Utils.INI.WriteINI. The main form already has a notifyIcon1 with a "show main window" menu. Nothing yet stores whether the close button should hide the window to that icon, so any tray-on-close behaviour would be lost on restart. I am adding an appCloseToTray value, read as CloseToTray with a default of False next to ExitConfirm, and written next to it on save. The False default keeps today's behaviour for config files that lack the key.

The field must be declared with the other app settings, probably as a Boolean. The form's closing handler then has to check it and cancel only user-initiated closes. menuExit and shutdown still need to quit. A test should save, reload and check that CloseToTray round-trips, and that a missing key reads as False.